Each time the control's popup is rebuilt, whether on template application or on a Content change, the previous popup is left open. Stale popups then linger on screen next to the new one. Rebuilding should replace the old popup so only the current one is visible.

TryInitializePopup runs from OnApplyTemplate and on Content changes. Whichever of the template part and Content arrives last builds a container through MakeContentContainer, hooks MouseEnter, and assigns a fresh Popup to _contentPopup. The doc comment even states that the old popup is not closed here. So when Content changes after the popup exists, or the template is reapplied, the field is overwritten while the old Popup may still be open. That leaves an orphaned window nobody can close through the control.

My fix is to call the existing ClosePopup before assigning the new _contentPopup, and to update the comment to match. I'm not adding a new teardown path. I put the call after the container is built but before the new Popup is created, so the old one is closed only when a replacement is definitely coming. ClosePopup probably has to tolerate _contentPopup being null on first initialization, and I still need to check that. Unhooking the old container's MouseEnter handler may also deserve a look. A test should change Content twice and assert that only the latest popup is open.